When saving a family in the check-in window fails with a database error, the user sees the "Unable to save family info" message, but the save operation still reports success. The window also starts treating the family as an existing one even though nothing was written. A caller that relies on the result can then move on as if the family had been stored. A later attempt to save the new family is also handled wrongly. The save result should reflect whether the family was actually stored, and a failed save should leave the window in its previous state.

Right now the validating save method calls SaveFamilyInfo and returns true no matter what happens. The comment there admits that true only means validation passed. SaveFamilyInfo is void. It returns early when SelectedFamilyModel is null, and when the fetched family is null. When SaveChanges throws, it catches the exception and shows a message box. After that catch it still sets IsModifyingFamily = true unconditionally, and the comment says this applies even when SaveChanges threw. So a failed insert flips the window into edit mode. The next save then looks up a family number that was never stored. It also skips the duplicate-name warning in FamilyNameLostFocus.

I'll make SaveFamilyInfo return bool. Each early exit returns false, and so does the catch block, after the message box. True comes only after IsModifyingFamily is set on the success path. The caller then returns the result directly. Adding the return to the catch makes IsModifyingFamily apply only to a successful save. That is what the edit-mode logic actually needs: the flag exists to stop a second insert, and after a failure there was no first insert.

The First() call still throws past this method when the family row is gone, and I'm not changing that here. Callers of the outer save method probably need a look, to check that they act on a false result (keeping the window open, for example). A test should force SaveChanges to fail on a new family. It should then check that the save returns false and that IsModifyingFamily stays false. A successful save should return true and set the flag.